The writable data groups under AlriDor.PriveNor no longer build. Their check and initial-value overrides still name AlriDor.InputData.DataRow, but the input data now lives in AlriDor.PriveNor. The validation must keep running unchanged, so these overrides need to match the base methods again.

This data group overrides AddingInitialValue, ItemCheck and RowCheck with parameters typed as AlriDor.InputData.DataRow. The write base class in AlriDor.PriveNor now declares those methods with InputData.DataRow, which resolves to AlriDor.PriveNor.InputData.DataRow. Because the parameter types differ, the compiler finds nothing to override. The fix is to point the parameter types at AlriDor.PriveNor.InputData.DataRow. The method bodies stay as they are: the "Cislo" existence check in ItemCheck and the DatOd/DatDo rule in RowCheck, where an empty date counts as MinValue or MaxValue.

Other data groups fix this with a using alias for DataRow. This file already writes the type fully qualified, so I keep that style and only change the namespace. A short InputData.DataRow would probably also resolve from inside AlriDor.PriveNor.DataGroups, but the full name leaves no doubt if an older AlriDor.InputData type still exists. The aliases in the other data groups and the loop over ReadItems, which now uses AlriDor.PriveNor.Item, need the same update. For tests, the project must build, inserting an existing "Cislo" must still be rejected, and a row with either date empty must still pass RowCheck.